The alarm countdown code in SecuritySystemManager builds its display strings with redundant empty-string concatenations, such as prefixing "" before values that are already strings or that get appended to one. This is noise that makes the timer formatting harder to read. It should be tidied while the countdown text stays exactly as it is today.

While the alarm is on and the game is not over, complete or paused, Update subtracts Time.deltaTime from timeRemaining and writes FormatTimeRemaining() to _alarmedTime.text, prefixed with "". FormatTimeRemaining already returns a string, so that prefix does nothing. Inside the formatter, res is a string accumulator. Appending an int to it with += already converts the int through C# string concatenation, so "" + min and "" + (int)timeRemaining only add clutter. I am dropping the empty literals and leaving the zero-padding checks (min < 10, sec < 10, timeRemaining < 10) untouched.

The risk is a lost conversion. Because res is declared as a string, res += min stays string concatenation and cannot turn into integer addition. The (int) cast on timeRemaining still truncates before appending, as it did before. A test should pin down the exact output for a few values: one in the minutes branch with a single-digit minute, one seconds-only value below 10, and one at or above 10. That shows the padding and the text are unchanged.